The floating ship does not bob properly. Its up-and-down motion should ease smoothly from one end position to the other over the configured duration, then turn around and do the same again. This should keep going indefinitely instead of stalling or jumping.

In `UpDown`, the two fields are swapped. Each frame adds `dt` to `upDownTime`, which looks like the configured duration. The progress is then `upDownTime/upDownTimer`, which divides by the wrong thing, and nothing ever resets a running clock. On top of that, the progress goes into `easeInOutQuad(t1, 0.1f, 0.1f, 0.1f)`. If that follows the usual start/change/duration easing signature, a normalised input is being treated as elapsed time against a 0.1 duration, with a 0.1 start and range. That is not a 0-to-1 blend between `origPos` and the target.

My plan is to accumulate `dt` into `upDownTimer`, divide by `upDownTime`, and clamp as before. I'll call the easing with start 0, change 1 and duration 1 so it maps 0..1 to 0..1. The turnaround branch already sets `origPos` and flips `up`, and it also needs to zero `upDownTimer` so the next leg starts again from 0. A test should check that the ship reaches its top (`yRange`) and later drops clearly below it, which shows it turns around rather than freezing.